Opening the received-cast list in the present box breaks when it looks up the sibling "PresentBoxListPanel" to get its PresentBoxListMain. It should find that panel, take its received card list, and show "キャストを…人獲得しました。" with the right count.

Right now the setup code in PresentBoxCardList takes the result of ParentNode.AccessNode("PresentBoxListPanel") and casts it to SystemNode before reading .transform and GetComponent<PresentBoxListMain>(). That cast is wrong. The panel node is probably a tree control, just like this class, which derives from SystemTreeCtrlBase. So casting it to SystemNode either fails at runtime or cannot give the transform, and nothing after it runs: m_receiveCardList is never set and GetCardNumLabel never gets its text. The fix is to cast to SystemTreeCtrlBase. That is the type the panels in this tree share, and it is a component, so .transform is valid. Everything else in the method stays as it is.

I could switch to an `as` cast with a null check, but that would only hide a wrong hierarchy. A direct cast fails loudly, and I prefer that. If AccessNode returns null, the call still throws, and that is outside this fix. Other callers that cast AccessNode results to SystemNode probably need the same look. A test should open the card list after cards are received and check that m_receiveCardList is filled and that the label shows the list's Count.